When an RK robot connects, the configuration panel has nothing to display, because the robot's configuration (UI and BLE software, monitor release and test, wire signal type) is never requested. The RK's configuration should be fetched on connect so the panel can show it. The drive-PWM documentation also states the wrong range.

On connect, the code requests "Get_robot_info" and "Eeprom_string" with waiting_time and then stores the port, stream and Robot_info. Nothing asks the robot for its configuration, so the configuration panel, which reads the reply from Response_info, finds nothing there. The message table now has a "Robot_configuration" entry, and its reply fields follow the order of GlobalVariables.RobotConfigurationParameters. I will send it right after the other requests, only when type is RobotType.RK, because the configuration is RK-specific. I will leave the reply in Response_info rather than copying it into RobotConfigurationInfo, since the panel already looks there.

The catch is that a later request probably overwrites Response_info, so the ordering and that overwrite still need a look. Separately, the Robot_set_drive_pwm summary says percent, but the telemetry units now state PWM as 0-255, so the comment should say 0-255. A test should check that an RK connect issues the configuration request, that other models do not, and that the field order matches the enum.